The contract entry screen's navigator still refers to buttons by the old French names Precedent, Enregistrer and Rafraichir. With NavigatorButtons now a single English-named flags enum, this code no longer builds. Each mode should keep offering exactly the same buttons under the shared names.

This property chooses the navigator buttons from EnumSaisieContratModesSaisie. CreationMono and CreationMulti give Precedent and Enregistrer. Modification adds Rafraichir. NonDefini, which is also the default branch, gives Precedent alone. The NavigatorButtons enum in Lanlavik.Windows.Controls is now one [Flags] type. It has Previous, Post and Refresh, but no Precedent, Enregistrer or Rafraichir, so these references fail to compile. Previous, Post and Refresh are single bits, so OR-ing them works the same way as before. I map each old name to its English member and keep the switch structure and the comments that explain it. I don't add a French alias to the enum. Other modules are moving off New, Save, All and Supprimer too, and aliases would keep two vocabularies alive.

Only Dupliquer and EnregistrerFermer keep French names in the enum. I don't use either one here. The remaining call sites in other files that still use old names need a look as well. A test should check the button set for each mode: Previous|Post for both creation modes, Previous|Post|Refresh for Modification, and Previous alone for NonDefini.